Every call to the audio helpers that load and play a sound must pass an explicit looping flag, even though most sounds play once. This clutters the many one-shot call sites. Callers should be able to leave looping out, and it should mean "play once".

Today GetSound and PlaySound in Audio both take looping as a required bool, placed right after the DimensionMode. PlaySound already gives defaults to the parameters after it, paused and channelID. So a caller that only wants a one-shot sound still has to write false for looping. Giving looping a default of false on both methods fixes this. It fits where the parameter sits: each method has no required parameter after it. PlaySound passes its looping value straight to GetSound, so the two defaults should match, or the behaviour could drift apart.

An overload without looping would also work, but it doubles the entry points for no gain. Existing callers that pass looping explicitly compile and behave the same; the loading-ambience call in LoadLevel still passes true. The cache key for GetSound probably includes the looping mode. A test should check that leaving out the argument gives the same cached Sound as passing false.